The latitude/longitude update in basprineRia refers to the invariant culture through a partially qualified namespace. Whether it compiles, and which namespace it binds to, depends on the project's imports. It should build regardless of those imports, and the parsing behaviour must stay exactly as it is.

Today the update parses strIdo and strKeido with Double.Parse and Globalization.CultureInfo.InvariantCulture, then binds the results to the @緯度数値 and @経度数値 parameters. That reference only resolves because "Globalization" is found under some imported namespace, probably System through a project-level import. I am tidying imports elsewhere, for example dropping Imports System.Windows.Forms.Keys in another module. Leaning on how a bare "Globalization" happens to resolve is fragile: it could stop compiling, or bind to something else if another namespace brings in a member with that name.

The code suggests another route: add Imports System.Globalization to this module and write CultureInfo.InvariantCulture. That would change name lookup for the whole file, though. Writing System.Globalization in full at the two call sites is local and unambiguous. Behaviour must not change. '.' is still read as the decimal point whatever the Windows locale. A string that fails to parse still throws, so nothing is updated and the function returns failed. The raw strings are still stored alongside the numbers. Other places in the project that use a bare Globalization prefix still need a look. A test should run under a comma-decimal locale and check that "12.5" is stored as 12.5, and that an unparsable value leaves the record unchanged and returns failed.